In the shipping-address save handler, the local names `vm` (the country chosen in the picker) and `ser` (the REST service) are unclear. They make the handler harder to read than it should be. Rename them to say what they hold, and keep the behaviour exactly as it is.

Right now the handler casts `pickercountry.SelectedItem` to `Models.ecommerce.Countries` into a variable named `vm`. That name suggests a view model, but the value is a country. If it isn't null, its `country_id` is copied onto `model` before any validation runs. Later the handler creates a `Models.restservice` named `ser`, awaits `UpdateShippingAddress(model)`, and pushes `paymentforregistereduser`. I'll rename them to `country` and `service`. `service` matches the name I'm giving the same kind of local in the other views I'm tidying at the same time, such as the password-recovery and payment-status pages.

This is a pure rename, so the null check, the order of the checks, the early returns that show `popupwarn`, and the await-then-navigate sequence all stay as they are. I should check that `country` doesn't shadow any field or property on the page. Behaviour doesn't change, so there is nothing new to test. The existing flow just needs to keep compiling and behaving the same.